The ChangeTracker behind ZalsaRia.Changes exposes its change bracket and its notifications under meaningless names (ho, hq, ᜃ, ᜄ). Callers in the shape and drawing code cannot tell which call opens a change, which publishes it, or what the two empty hooks are for. The members should carry descriptive names so the change protocol can be read and kept correct.

Today ho() walks drawing.Shapes and makes sure each shape has a baseline of its published values. hq(...) returns early while the drawing IsRestoring, and otherwise publishes what changed since the previous hq(), because Shape raises no PropertyChanged of its own. ᜃ() and ᜄ() are empty hooks, and the comment says they exist for Movable and Sizable changes, which only affect the grips a host control draws. The names hide all of this. The class comment even warns that the two calls do not come in pairs, yet it has to do so with opaque names. I rename them to BeginChange, EndChange, OnMovableChanged and OnSizableChanged. The Begin/End pair matches the bracket wording, and "On...Changed" matches the Movable/Sizable comment. I am not making the calls symmetric, because EndChange still publishes on its own and some callers call it without BeginChange, such as the Movable and Sizable setters.

This is a rename only. Signatures, the five bool parameters, the IsRestoring guard and the bodies stay as they are. Every call site has to move with it: the Shape property setters, the fit-to-canvas path, the angle and AutoSize setters, and the drawing's shape-add path. I should also search the project for any other caller of the old names. Beyond a successful build, existing behaviour tests are enough. There is no new logic to pin down, though a quick check that adding a shape still publishes its change would confirm the wiring.